When a list strip is set to single selection (MultiSelect off), adding a second item to SelectedItems seems to leave the first one selected as well. Code that reads the selection then sees two items where the mode promises at most one. Selecting an item in code should replace the old selection, as a click would.

I suspect the SelectedItems collection of ListStripControl marks an added item as selected without checking MultiSelect. A click probably already handles single selection, but the programmatic path likely does not. This matters more now because the data list strip copies SelectedItems.GetValues into its SelectedDataList whenever the selected index changes while it is not already synchronizing the selection. Any stray extra item would therefore spread into the bound data. I still need to read how the collection and the click handler share state before I decide where the rule goes.

I would rather put the check in the collection's add path, or in one place that both paths call, than tell callers to clear the selection first. That keeps the single-select rule in a single place. Edge cases are re-adding the item that is already selected, and making sure the old item's Selected flag really turns false and not just its membership in the collection. The test should pin that Add returns the same item, that after a second add only that item is listed, and that the first item's Selected is false.